A grid field control only gets filled because the Relationship setter repeats the control-item handoff after installing it. Any other route that installs a field control that already has an item leaves it without that handoff. Every installed field control should receive its item the same way.

Right now SetFieldControl hands ControlItem to the new control only when the control's own ControlItem is Nothing. That suits the text and picture controls, which are built without an item. The GridFieldControl, though, gets the item through its constructor, so the check skips it. The grid fills itself only when its ControlItem property is assigned, so the Relationship setter has to assign FieldControl.ControlItem again to make it fill. That puts the fill in the wrong place: it depends on the caller remembering a second step.

I plan to make SetFieldControl always assign Control.ControlItem = ControlItem. Then the Relationship setter shrinks to a single guarded call. The grid still gets exactly one property assignment, so it should still fill once. I still need to check whether the GridFieldControl constructor also fills, since that would make two fills. I also need to check that re-assigning an item to controls that already hold one has no unwanted side effects. A test should pin down that setting Relationship gives a grid filled once, that setting it to Nothing installs nothing, and that text and picture controls still receive their item.